Pooled effects such as hit and explosion particles never go back to the pool once their time is up. Instead, the effects that were meant to be pooled get destroyed, and the non-pooled ones are handed to the pool. A reused effect also never expires a second time. Each effect should expire after TimeToKill on every use: pooled effects return to the pool, and the others are destroyed.

Right now killParticles starts its kill coroutine from Start. Unity calls Start only once in an object's lifetime, so when the pool hands the same object out again, the timer never restarts and the effect lingers. The branch after the wait is also backwards. With UsePooling true it calls Destroy, and with it false it calls HyperPoolingSystem.Instance.RemoveItem. Swapping the two calls fixes the inversion. Moving the StartCoroutine call into OnEnable makes the timer run on the first activation and again on every reactivation.

OnEnable is the lifecycle hook that matches how pooling works. It is better than adding an explicit reset call that each pool user would have to remember. Deactivating the object stops its coroutines, so stale timers do not pile up. The summary comment and the asset-setup comment both need to describe the corrected behaviour. The engine-rules test probably used killParticles to pin down that a WaitForSeconds started in Start lasts its full time. It should use a different component, CharacterIdleController, because killParticles no longer starts anything in Start. A test for this change should check that a pooled effect returns to the pool after TimeToKill and expires again after it is reissued.